The stone-placement and flag-marking handler in Weiqi.Blog has small bits of clutter: a redundant copy of the loop variable, doubled parentheses around an argument, and a flag Stone that is built and then immediately rebuilt. Tidy these without changing behaviour, so the handler is easier to read and maintain.

The handler walks node.Data.FlagStones and copies each element into a local v before comparing its Position with p and removing it. The copy adds nothing, because s is already usable the same way. Further down, TestSetStone is called with the argument wrapped in an extra pair of parentheses. Later, flag is first set to a default Stone and then at once replaced with new Stone(StoneColor.Empty, p), so the first construction is wasted work. I am cleaning these up in place rather than restructuring the method, since the goal is readability with identical behaviour.

One thing I notice: removing from FlagStones while inside its foreach would usually trip the enumerator. The loop returns right after the removal, though, so the enumerator never advances again. I keep that shape as it is. Whatever test covers this should confirm that clicking an existing flag removes it, and that a blocked TestSetStone still returns early.